The shared `Parameter.DataTypes` enumeration now uses one naming scheme: USIGN8, BYTE, SIGN16, USIGN16, INT32, UINT32 and FLOAT766. This screen's code still refers to the old lower-case names (uint8, int8, int16, uint16, int32, uint32) in its three value-reading switches, so it no longer matches the shared type list. Each screen also spelled the same types differently, which made the reads hard to compare. This screen should use the common names so it builds against the shared enumeration. Every data type must still be read from the device exactly as it is today.

This file has three nearly identical switches. Each one takes the `DataType` of the parameter selected by `ActualIndex` and `ActualSubIndex` and calls `ReadFromDevice` with a matching primitive type. The result is cast to `uint` and stored in `WertFromDevice`. The cases are labelled uint8, int16, int32, int8, uint16 and uint32, and they read byte, short, int, byte, UInt16 and UInt32 respectively. The reading logic is sound. The only problem is that the labels are one screen's private spelling of a type list that other screens spell as HE_*, T_UINT_* or DATATYPE_*.

The enumeration is being consolidated into a single vocabulary, and this file has to follow it. The mapping has to preserve what each case reads. uint8 becomes USIGN8 and int8 becomes BYTE; both still read a byte. int16 becomes SIGN16 and still reads short. int32 becomes INT32 and still reads int. uint16 becomes USIGN16 and uint32 becomes UINT32, reading UInt16 and UInt32. The other screens use the same pairing: HE_UBYTE and T_UINT_8 go to USIGN8, and HE_BYTE and T_UINT_08 go to BYTE. That means the two byte cases stay distinct across the project rather than collapsing into one. I will keep them as two cases here too, even though their bodies are identical. Merging them would hide which device type each one represents.

I could add the old names back as aliases in the enumeration and leave this file alone. That would bring back the mixed vocabulary the consolidation is meant to remove. It would also let new code keep using four spellings for the same six types. A translation helper that maps old names to new ones would add indirection for no benefit. Renaming the case labels directly is the smallest change, and it makes the three switches here read the same as the ones in the other screens.

The edge cases stay exactly as they are. The existing comment says a signed value that is negative wraps in the unchecked cast, so -1 becomes 4294967295. That is still true for SIGN16 and INT32, because the read types do not change. The note that the signed 8-bit type is read as byte, keeping its raw bit pattern, still describes the BYTE case. Its wording mentions int8, so it may be worth aligning with the new name, but the behaviour it describes is unchanged. FLOAT766 appears in the other screens but has no case in these switches, and I will not add one here. How types outside the listed cases are handled stays as it is.

Every other place that switches on `Parameter.DataTypes` must move to the same names in the same step, or the project will not build. Besides the read paths in the other screens, the write path is affected: it converts `ActualValue` with `Convert.ToByte`, `ToInt16` or `ToInt32` under DATATYPE_* labels that now become USIGN8, SIGN16 and INT32. I still need to check any configuration or parsing code that turns text into a DataType. If it relies on the enum member names, stored configurations would need updating too.

A test should pin down that, for each of the six types, the matching `ReadFromDevice` generic is used. USIGN8 and BYTE should read a byte, SIGN16 a short, INT32 an int, USIGN16 a UInt16 and UINT32 a UInt32. It should also check that the resulting `WertFromDevice` is unchanged from today. In particular, the test should confirm that a stored -1 for INT32 still yields 4294967295, and that the three switches give the same result for the same parameter.